Several test classes each repeat the same plumbing: making a unique temporary folder, deleting it after each test, and building a SecureString from a plain string. The goal is to keep that in one place so it cannot drift between classes and new tests can reuse it.

SecurityModuleTests implements IDisposable on its own. It builds _folder from the temp path, "security-" and a Guid, creates the folder in its constructor and points SecurityModule.KeyFilePath into it. Dispose deletes the folder recursively, and a private static Secure helper turns a string into a SecureString. ProjectFileTests carries almost the same code, differing only in the prefix, and StandInTests carries the same minus the KeyFilePath line. FrescoServiceTests repeats only Secure. I'm moving this into an abstract TestFolder base class. It takes the prefix in its constructor, exposes _folder as protected readonly, owns Dispose, and offers Secure as public static.

A base class fits better than a shared xUnit fixture because each test still gets its own folder. Secure stays static so FrescoServiceTests, which has no folder, can reach it through using static Tests.TestFolder. The SecurityModuleTests constructor now calls base("security") and only sets KeyFilePath. The existing tests should be enough to show the temp folder is still created and cleaned up for each test.